The test base class gives each test its own fresh temporary data folder, but the game reads its data folder only once per process. Every test after the first therefore writes into a folder from an earlier test, and saves leak between tests. The Addressables catalog also carries over unless a test clears it itself. Each test should start from an empty data folder and an empty catalog, so that subclasses no longer clean up by hand.

Right now EngineTest creates a new GUID-named DataPath per instance and points IXNOREN_DATA_PATH at it. It resets EngineLoop and GameManager.Instance, then tries to delete that folder in Dispose, swallowing any IOException. Since the game caches its data path on first read, only the first test's folder is actually used. Later tests set the variable for nothing, and DatabaseTests has to delete the Saves folder under SaveFileNames.PersistentDataPath itself. DatabaseTests also clears Addressables.Catalog in its own Dispose, which it hides with `new`. That means it does not run when called through the EngineTest type, and it is fragile.

Instead of fighting the cache, I'll make DataPath static so the whole run shares one folder. The constructor deletes that folder recursively if it exists, before EngineLoop.Reset, which gives each test an empty folder up front. Cleaning at the start rather than in Dispose also covers a test that crashed before disposing. The shared folder stays after the last test, which I accept. Addressables.Catalog.Clear goes into both the constructor and Dispose in the base class. Dispose becomes virtual, so DatabaseTests can override it, restore its culture, call base, and drop its own cleanup and the redundant IDisposable. A test should pin down that a save written in one test is not visible in the next, and that a catalog entry from one test does not carry over.